The guide dialog code is hard to follow because its names mislead. In the dialog component, the field that records which dialog layout is in use (a `DialogType`) is called `position`, in a class where `position` otherwise always means a place on screen. Parameters and locals are called `obj`, `str` and `pos2`, and the guide and tips scripts have the same problem (`Obj`, `list1`, `list3`, `target2`). Please give these clear names that say what they hold, so the guide flow can be read and maintained safely. Nothing players see or how dialogs behave should change.

`ShowDialog` takes a receiver object, the text to type out, an id, a `DialogType`, two flags and a list of `CarveInfo`. It stores the type in a private field named `position`. The typewriter code in `ShowLabel`, the trimming of the trailing cursor and closing tag, and the tap that skips ahead all index the label array as `label[((int)position - 1)]`. Right next to that, the method reads `list[0].position` and sets `HideSp.transform.position` and `handsClick.transform.position`. A reader sees `position` and expects a vector, but here it picks which of the labels gets the text. That is the main problem. The parameters `obj` and `str`, and the local `pos2`, add to it, and `pos2` sits close to the field `pos`, which is the cursor into `content`.

I will rename the field to `dialogType`, the parameters to `receiver` and `text`, and `pos2` in the round-click branch to `clickPosition`. I am choosing `receiver` because that object is what `messageObj` later calls back by method name. The TipsForm edit follows the same idea: its field `Obj` becomes `messageObj` and its `Init` parameters become `receiver`, so both forms use one term for "the object that gets the SendMessage callback." In case 1, the local `pos` only carries a viewport point from one line to the next, so I will fold it into the one assignment instead of renaming it. The call order stays the same: `WorldToViewportPoint` on the main camera, then `ViewportToWorldPoint` on the UI camera. I am leaving the cursor field `pos` and `content` as they are. `pos` is a real position in the string, and renaming it would touch much more of `ShowLabel` for little gain.

I could have moved the repeated `label[((int)dialogType - 1)]` lookup into a helper, or cut the four identical `Remove` calls down to one. Both would change the structure of the code, and this pass should be renames only, so each edit can be checked by eye. The four separate one-character removals stay, and so do the existing comments about the 11-character tag cost and the no-op `localPosition` line.

On risk: `position` is a private field with no serialization attribute in the lines I see, so Unity probably keeps no inspector data for it, but I will check that the project has no custom serializer or reflection that looks it up by name. Renaming public parameters on `ShowDialog` and `TipsForm.Init` only breaks callers that pass named arguments. The guide calls I know of pass positional arguments through `Global.NewbinGuideMgr.ShowDialog`, but I still need to search every caller. No method names change, so string-based `SendMessage` and `CancelInvoke("ShowLabel")` targets are not affected.

Other files follow the same pattern. In TreasureGuide, `list1` becomes `list` in the two methods where it is the only list, and `list1`/`d` and `list3`/`g` become `npcList`/`npcCarve` and `spotList`/`spotCarve` inside the switch cases. In a C# switch all cases share one scope, so names like `list1`, `d` and `g` would otherwise clash or mislead. In GuideForm01, `target2` becomes `joystickTarget`.

To test, I will check that behaviour is unchanged. The text should appear in the label picked by `(int)type - 1` for each `DialogType` used by the guides, the colour-tag typewriter should trim its cursor correctly, the tap-to-finish path should show the full content, and in cases 1 and 2 `HideSp` and `handsClick` should land where they did before. The TipsForm buttons should still send their OK and No messages to the same receiver.